The scene setup assigns the character's vehicle input receiver twice. First it takes whatever vehicle input provider already exists in the level, then it overwrites that with one added to the player. The duplicate is confusing, and the level lookup is wasted work. Only the player-owned provider should be used.

In the player setup, the `vehicleInputReceiver` field on `character` gets set two times. First it is set from `Object.FindObjectOfType<InputSystemVehicleInputProvider>()`, whose comment calls it the level's driving input. Two calls later it is set again to a provider that `player.AddComponent` creates. The second assignment always wins, so the first one only costs a scene search and implies a dependency that doesn't hold. It would also keep working silently if no such provider existed in the level.

I'll remove the lookup assignment and keep the added component, which the surrounding comment already describes as the vehicles' driving input, switched on while the player drives. The ring layer setting and the other calls stay as they are. A level might still hold its own provider that something else depends on. Whether any other code expects one there needs a look. A test should check that after setup, the character's `vehicleInputReceiver` is the component on the player object.